The certificate editing helpers each use a different vendor decoder library, one BRIVATRA and one GRL, to parse and rewrite the raw DER of the product and manufacturer CAs. I want both helpers to share a single in-project ASN.1 decoder. Edits saved into either certificate must still produce correctly encoded bytes.

Right now this helper builds a BRIVATRAAuthASN1Decoder over ProductCA.m_RawData starting at offset 0. It fills an AuthTree from that decoder, calls the static UpdateAuthTree, and saves each edited field into the tree before reading back its RawData. The manufacturer helper does the same with GRLAuthASN1Decoder. So two external libraries do one job, and each file carries its own using directive. I'm adding one AuthASN1Decoder in the TeldeVio namespace with the same surface these helpers call: GetHeader, GetPayload, GetRawData, Offset, IsConstructed, UpdateAuthTree and SaveEditedCertificateChanges. That way each helper only needs the type name changed and its vendor using directive dropped. The existing TeldeVio using directive already covers the new type, and the tree-building order and offsets stay the same.

The decoder has to handle several edge cases. It must descend into DER held inside OCTET STRINGs and BIT STRINGs, such as the basic-constraints extension value. It must handle long-form lengths and throw on truncated input. It must also fix up every enclosing length when a saved value changes size, and map later offsets through the earlier edits. Tests should check the child offsets on a real certificate. They should also chain edits that grow and shrink, then re-decode the result and compare its length against the edited bytes. I still need to check for other references to the removed libraries.